When SQL Server management objects are unavailable, the backup, restore and delete database operations still report success even though nothing was done. Callers then proceed as if a backup exists or a database was removed. These operations should report failure unless the work actually succeeds.

In BackupDatabase, RestoreDatabase and DeleteDatabase, the local success flag starts as true. Each method then tries MaintenanceManager.CreateIfSQLInstalled(out errorMessage), and the comment says the result and error message come from MaintenanceManager when it can be created. The rest of the body still needs a look, but probably success is only overwritten when the manager exists. That means a machine without SQL installed falls through with success still true, often alongside a non-empty errorMessage. That pairing is contradictory and misleading.

The smallest fix is to start success as false in all three methods, so failure is the default and only a real result from MaintenanceManager can turn it true. I prefer this to adding an explicit else branch in each method, since the default alone covers every path that skips the manager. I should check that the path where the manager is created always assigns success from its return value, or that path would now report false. A test should pin down that each method returns false, with an errorMessage, when CreateIfSQLInstalled yields no manager. It should also confirm that the normal path still passes the manager's result through.